BattleVs carries a lot of small noise that clutters the code and the compiler output. Several results from MessageDialog.Open are stored in locals that nothing reads, which raises unused-variable warnings. Some casts restate a type the expression already has, delegates are wrapped in explicit constructors the compiler would infer, and Action temporaries exist only to be passed straight on. I want this tidied so the warnings go away and the battle code reads plainly. Nothing about how the battle plays, looks or transitions between scenes should change.

Each spot is a local readability problem, not a logic bug. In the tutorial-lose branches and the duel sync-failure path, the code assigns the result of MessageDialog.Open to a `dialog` local that is never read. That is the source of the unused-variable warnings. The dialog still opens and its callback still runs when only the call is kept, so I can drop the assignment. In the coroutine that waits a second and then calls SceneManager.Transit("VGoToTextInput", false, ...), `kariFadeOut` simply copies `onFadeOut`. In the scenario-finish path, `onFinishScenario` simply copies `onGotoMenu`. Passing the originals is the same delegate reference, so both temporaries can go.

The button wiring builds `new EventDelegate.Callback(this.BattleButtonClick)` by hand. EventDelegate.Add accepts a method group that converts to that callback type, so the plain name yields the same delegate. In the speech-bubble code, the nested conditional already evaluates to FukidashiVs.FukidashiType, because every branch is a member of that enum, so the outer cast does nothing. The precedence stays overkill first, then chain == 0, then finish, then normal, exactly as the comment says.

Two spots need a closer check before I touch them. In the cleanup of roBgPlayer and roBgRival, `SetTexture(null as Texture2D)` becomes `SetTexture(null)`. That is only equivalent if SetTexture has no competing overload that a bare null could bind to. If another overload takes a different reference type, the call becomes ambiguous, or worse, picks a different method. I will look at the SetTexture extension or overload set first and only simplify if Texture2D is the sole candidate. The order stays the same in both branches: the texture is cleared before ResourceManager.UnloadResource, then the field is nulled.

The other is the background shake ratio, `Mathf.Min((int)damage, maxParam) / maxParam`. maxParam is a float const, so Mathf.Min resolves to the float overload in either form. If `damage` is already an int, the cast is redundant and nothing changes. If it is a floating type, dropping the cast stops truncating the fraction before the min. For a ratio clamped against 20000 that only feeds Mathf.Lerp for scroll, shakeTime and scrollDelay, that difference is invisible. Still, I want to confirm damage's declared type so I know which case applies.

I am deliberately not doing broader refactoring, such as restructuring the nested ternary or converting the anonymous delegates to lambdas. The aim is removing redundancy, not restyling, and keeping each edit obviously behaviour-preserving makes it easy to review. Nothing outside this class needs to change. Every call keeps its signature and only the argument expressions get simpler.

For verification, the main gate is a clean build with the unused-variable warnings for these `dialog` locals gone and no new ambiguity errors, especially around SetTexture. Beyond that, a quick pass over the affected flows should pin down unchanged behaviour. Battle buttons should still fire BattleButtonClick, and the bubble type should still follow the stated precedence. Tutorial loss should still show dlgTutorialLose1 or dlgTutorialLose2 and go on to the right follow-up. The sync failure should still show dlgDuelFailedSync and then finish text input. The text-input transition and the post-battle scenario should still run their callbacks, and the shake should still scale with damage.